Broadcast currently accepts listeners registered for a different value type and falls back to a slow reflective invoke that casts the value. That hides type mismatches and costs performance on every broadcast. Listeners for a key should match the dispatcher's value type, and mismatches should surface plainly.

Right now Broadcast copies the key's listener list to an array and, for each Delegate, tries an `as Action<object, T>` cast. When that fails it calls `DynamicInvoke(key, value)`, so a listener typed for some other value type gets called through reflection. The doc comment even promises that cross-type behaviour. It is slow and it hides registration mistakes: a wrongly typed listener is still invoked, or it fails deep inside reflection. I want every stored listener to be an `Action<object, T>` and to call it with a direct cast. A bad entry then throws InvalidCastException at the call site, which is easier to diagnose.

The copy via `ToArray()` stays, so listeners can still add or remove listeners while they run. I'll trim the summary to drop the casting promise. The registration side probably needs a look too, so that only `Action<object, T>` can be stored and the cast can't fail in normal use. Tests should cover two things: typed listeners receive key and value, and mutating the list during Broadcast still works.